The scanner's GetNext now hands back its token as an output parameter rather than by reference, so the record data editor's string-to-integer helpers no longer compile against it. Both helpers need to match the new signature. They should keep parsing literals, including the handling of a leading minus sign, exactly as they do now.

The two conversion helpers each create an IScanner from the string value through LanguageModelMgr.CreateScanner, pull the first token, and call GetInteger when the token is a Literal. The second helper also checks whether that first token is an Operator that GetOperator reports as OMinus. If so, it sets bNegative and fetches the next token, so "-5" does not come out as 0. Every one of these fetches calls scanner.GetNext(ref token), three call sites in all. The scanner interface probably now declares the parameter as out, so all three have to switch to out token.

This is a call-site fix only, with no change to the parsing logic, so the branches stay exactly as they are. With out, the caller's initial value of token no longer matters, since the scanner must assign it. Other callers of GetNext elsewhere in the project likely need the same edit. A test should pin down that a plain literal, a negative literal and a non-literal string still give the same results as before.